The generated Register wrappers pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and that no longer matches the interop signature. The wrappers need to compile against it again. Native failures during registration must still be reported as managed exceptions.

Each Register wrapper builds a two-entry stackalloc parameter block with the host pointer and the marshalled assembly name. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the target is static, and passes the exception local by ref. Il2CppException.RaiseExceptionIfNecessary then rethrows anything reported. Probably il2cpp_runtime_invoke now declares that last parameter as out, which makes the ref call sites fail to compile. The fix is to switch the argument modifier to out at every call site. I am not wrapping or overloading the binding, because the fix is this small.

With out, the callee must assign the slot, so a missing initialiser on the local no longer matters. I still need to check that the binding really clears the slot when nothing goes wrong. Otherwise RaiseExceptionIfNecessary could throw spuriously. The same Register wrapper appears across several namespaces, including UnityEngine_UI, SceneLoader, PrefabTemplate and XD_BaseFramework, and the local's name varies between them. Every copy has to change together, and any others I find by search need the same fix. A test should confirm that a successful Register does not throw, and that a native exception still reaches RaiseExceptionIfNecessary and surfaces as a managed throw.